The code-behind that handles outgoing official documents (sending, editing and deleting them, plus attachment upload) works, but it is hard to read and maintain. Variable names carry typos ("sendfiels", "phonemeessage"), some names say nothing ("photo" for phone users, "adzj", "num1", a stray "…Model1" and "…Id1"), there are needless casts, and the Ajax result key is typed as a bare string literal in many places. Please tidy this file so names are spelled correctly and say what they hold, without changing any behaviour or the responses the browser receives.

Today the handler's constructor pulls Request, Response and Server out of the page by casting the AbstractSubPage to System.Web.UI.Page. Several action methods then create a SendFilesBLL instance under the misspelled name sendfielsbll, and one creates acceptfielsbll. The send method builds SMS records in phonemeessagemodel and loads phone users into a DataSet called photo. It also copies hisDataObj.UserGYMSysId into a local UserGYMSysId1 before looping. Loop counters are num and num1. The annex upload uses SendFilesAnnexFilesModel1, and the annex delete reads the ID into adzj. None of this is wrong at runtime, but each name makes the reader stop and guess.

My aim is a pure rename and simplify pass. I fix the spelling of the BLL locals and the phone message model. I call the phone user set phoneUsers and the delete id id. I drop the "1" suffixes and give loop counters ordinary names: i for the for-loops, index for the foreach that fills the person array. Since page is already an AbstractSubPage, I will read page.Request, page.Response and page.Server directly. That probably works through inheritance from Page, and the compiler will confirm it. I inline the UserGYMSysId1 temporary as this.hisDataObj.UserGYMSysId. It is read on every pass of the notification loop, but nothing in between writes it, so the value is the same.

For the Ajax outcome, the update and delete paths call send.AddTextParam with the literal "result" in several places. I want to use the shared AjaxResultArgu name instead of repeating the string. Before I switch, I need to check where that member is declared. It is probably on the base page, and I must confirm its value is exactly "result", because the client script reads that key. If it differs, the front end would silently stop recognising success and failure. The annex delete answers under "re" with "ok". That is a different contract, and I leave it alone.

The renames have a few traps. In the upload method I rename the local to SendFilesAnnexFilesModel, the same spelling as its type. The declaration uses the fully qualified ZYHISModel.ZYOA name, and C# accepts a local named like its type, so this should compile. I still need to check that no other local of that name exists in the same scope. Reusing i as the loop counter in both the send and update methods needs the same check against any other i in those scopes. In the update method the array-filling counter becomes index, so it cannot clash with the later loop's i. The transactional flow, the rollback calls, the exception messages and the Chinese notification text all stay exactly as they are.

I keep this pass inside this handler's scope. The same tidy-up naturally applies to the accept-files handler (curSysYser, and the opaque GetList5 method name) and to a small BLL method with a redundant temporary. Those are separate edits alongside this one. The "GetList5" para value that the client sends must keep working there, and only the private method name changes.

A test should confirm the behaviour is unchanged. Sending a document still inserts the message, the accept-person rows and the attachment link. It still queues an SMS per phone user when IsMsg is "1" and a system message per recipient when IsShortMsg is "1", with SourceUser set to the current user. The update and delete responses must still carry "success" or "fail" under the key "result". Annex upload still writes "1", and annex delete still answers "re" with "ok".